Several UI tests repeat the same boilerplate: start a WinForms timer, wait for the program's single open window, read values from it, close it, then run EntryPoint.Main. I want that shared so each test only says what it inspects, and the timer gets disposed afterward.

Right now this grade-registration test builds a Timer with a 200 ms interval. Its Tick handler stops the timer, takes the single open form from Application.OpenForms, reads the title, the first row of wkGrid, the acaoLabel text and the codigoTextBox text, and then closes the form. After that the test starts the timer and calls EntryPoint.Main, which blocks until the form closes. The acumuladores test and the eventos programados test copy the same pattern almost line for line, and none of them dispose the timer.

I'm moving the timer setup, the form lookup, the close, the Main call and a final Dispose into a protected static Inicia(Action main, Action<Form> olha) in the shared test base. Each test then passes EntryPoint.Main plus a lambda that only captures values. The assertions stay where they are and keep the same expected values, so a rerun should pass exactly as it does now. It still assumes exactly one open form once the 200 ms tick fires.